The diagnostics text that reports the WebView2 runtime version uses a convoluted type check on the main window, doing the same conversion twice. It is hard to read. It should be a single clear check with the same result: the browser version when available, otherwise "Not Available".

Right now the WebView2 line takes Application.Current.MainWindow, applies an as-cast to MainWindow, and then pattern-matches that result with "is MainWindow mw". Since as and is share precedence and group left to right, this probably evaluates as (MainWindow as MainWindow) is MainWindow mw. That gives the right answer, but the cast does nothing the pattern doesn't already do, and a reader could easily misread how it groups. The null-conditional chain through webView, CoreWebView2, Environment and BrowserVersionString is fine.

I'll drop the as-cast and keep only the type pattern. The pattern already fails when the main window is null or not a MainWindow, so those cases still fall through to "Not Available", as does an uninitialised CoreWebView2. A check should confirm that the version string appears once the webview is ready and "Not Available" appears before that. Nothing else needs to change.